Nothing pins down what happens when a legacy SDF run file is empty (zero bytes) and is opened through the legacy parser. It should fail with a file-format error carrying the standard "file is missing data" message. That way users get a clear explanation rather than an obscure crash or a silently empty import.

The existing test checks which extensions LegacyFileParser.SupportedExtensions accepts. It confirms .sdf and .tsf in any case and that .sdb is excluded. It never opens a file, so the parser's behaviour on a file with no sections goes unchecked. An empty SDF is the simplest degenerate input. If OpenSdf ever began returning an empty result or throwing something like an end-of-stream exception, nothing would notice. I think it probably already refuses such files with FileFormatException. That needs a look in OpenSdf before I rely on it.

I'm adding this to the extension test instead of a separate fact because it already has a temp directory and uses a realistic name, RUN1.SDF. I write a zero-byte file there. The assertion should pin both the exception type and the exact message, Resources.FileIsMissingData. That keeps the user-facing text tied to the resource instead of a hard-coded string.